The service code that deploys an OVF from a content library item does not build. The call that gets the library item service through the CIS connection names its base type in a way the compiler resolves wrongly, and the disk storage format switch uses case names the client's format type does not have. It needs to compile again, with each disk format still mapped to the right provisioning type.

Two spots break the build. The first is the cast of `_client.CisService.GetCisClient("https").ConnectionService` to `Cis.Core.Interop.V1.Service.CisConnectionServiceBase`. This code sits inside `EvteTo.VimAutomation.ViCore.Impl.V1.Service`, and `EvteTo.VimAutomation.ViCore.Impl.V1.Cis` is a real namespace, so the bare `Cis` probably binds to that one instead of `EvteTo.VimAutomation.Cis`. I could add a using alias, but writing the full `global::EvteTo.VimAutomation.Cis.Core...` name at the one cast is clearer and cannot be captured by whatever namespaces appear later.

The second spot is the switch on `diskStorageFormat`. Its cases use lower-case names like `eagerZeroedThick`, `flat`, `preallocated`, `sparse` and `thin`. The `VirtualDiskStorageFormat` in scope here has `EagerZeroedThick`, `Thick`, `Thick2GB`, `Thin2GB` and `Thin` instead, so I switch to those names and keep the groupings. `EagerZeroedThick` gives `eagerZeroedThick`. `Thick` and `Thick2GB` give `thick`. `Thin2GB` and `Thin` give `thin`. Any value without a case keeps the initial `thick`. The comment inside the switch still talks about flat, preallocated and sparse, which no longer match the case names. A test should check each of the five formats against its provisioning type, and should check that the library item service is still obtained through the CIS connection.